Writing a model with the database manager fails in three everyday cases. Putting a model class that has no TableName attribute targets a table called "Object" instead of the class's own table. On a device set to a culture such as Italian, doubles are written with a comma, which breaks the SQL. In a bulk InsertAll, one bad row (a duplicate key, for example) wrecks the whole transaction. All three should just work: own table, '.' decimals in any culture, and bulk inserts that commit the good rows.

In EasySQLiteManager, GetTableName reads the TableName attribute from the runtime type but falls back to typeof(T).Name. Put calls it with T as object, so a class without the attribute resolves to "Object". The fix is to fall back to model.GetType().Name. That matches how the attribute is already looked up, and it is simpler than making Put generic through every caller. Insert, the Update path and InsertAll write non-string, non-bool values by appending the boxed value, which calls ToString in the current culture. Under it-IT, 1.5 becomes "1,5", and in a VALUES list or a "Value = " assignment that is either an extra column or a syntax error. Convert.ToString with CultureInfo.InvariantCulture fixes all three default branches. Strings and booleans keep their own branches, so every other type changes, not only numbers.

For InsertAll, a failing row currently closes the connection. The later rows and the COMMIT then reopen it outside the BEGIN, so the batch is no longer atomic. I want a failed row to be skipped and the others committed together. I plan to bind sqlite3_get_autocommit so I can tell whether the transaction is still open after an error. The exact handling in InsertAll still needs care around rollback-causing errors.

The test creates a Reading table with an integer key, a short and a double. It switches CurrentCulture to it-IT and Puts the same Id twice, so it covers both the insert path and the update path. Then it reads the row back. It also checks that a MAX over no rows yields Id 0 instead of failing; the NULL handling in Select probably needs a look for that. Finally, it runs InsertAll where the middle item duplicates Id 1, and asserts that Ids 1, 2 and 3 are all present.